The memory window's channel grids have no editing commands. A user cannot blank a channel, move a channel up or down, sort channels by a column, or undo their last change. Everything has to be retyped by hand. An Edit menu is wanted with Delete, Move Up, Move Down, Sort Ascending, Sort Descending and Undo. These should work on the four memory tabs while nothing is being sent. The Normal tab's PMG list has to stay consistent with which channels have PMG switched ON, even after channels move. At most five can be ON.

Today the paths from grid to database are the end of a cell edit, which calls inputLimited and rowToDB for that one row, and a handler that commits the edit and calls rowToDB for its row. The main window's MenuToolStripSetting and EnableUndo are empty, so no edit command exists. The helpers those commands need are already here: selectedDgv, isDelet, isUp, isDown, backup, changeRow, sort, dbToRow and the backupObj array. Only the public entry points are missing, plus a single routine that writes a range of rows back and keeps dependent state in step.

The dependent state is the PMG list. Each entry in db.PmgManageInfo records a Normal channel index in PmgVfoCh. Moving, sorting or deleting rows changes which index a given channel sits at, so entries would point at the wrong rows. I could remap PmgVfoCh inside every swap and sort, but that spreads the logic across changeRow and sort, and Undo would need it too. Instead, after any store on the Normal grid I rebuild the list from the grid itself. First I free every entry whose channel's column 12 is no longer "ON", and compact. Then I give each ON channel that lacks an entry the first free slot. If no slot is free, the channel goes back to OFF and that row is written again. Cell edits go through the same routine, so switching PMG on in a cell behaves the same as a move.

That rebuild relies on Sort_PmgManagementInfo, and I think it has a bug. After moving an entry forward it sets num = i, the slot just vacated, rather than the next front slot. The doc comment's example (255,0,255,1,255) happens to come out right. But with two gaps in front, as in 255,255,0,1,255, the second entry probably lands behind a hole instead of next to the first. The fix is num++, so num always names the next free front slot. The comment should then use an example that shows the difference.

For the commands: Delete writes an empty BandMemory into the selected row and stores it. Up and Down swap with the neighbour and move the current cell with the row, so repeated clicks keep walking the same channel. They store both rows. Sort uses the span of the selected cells, or the whole grid when only one row is selected. It sorts by the current cell's column, and per the existing sort call the RX frequency probably breaks ties. Blank rows should end up last; I still need to check that sort does that. Every command but Undo calls backup() first. Undo copies the current tab's backupObj snapshot into the grid and stores all rows. The main window disables Undo after it runs, and backup() probably re-enables it via EnableUndo. I also seed backupObj while loading rows, so the snapshot is never empty. Channel 1 protection is left to isDelet, isUp and isDown, which presumably show a message box.

Tests should drive the menu items by name. Delete should leave the row's cells null and MemUse false. Down then Up should swap RX frequencies in both grid and database, with the selection row following. A descending sort should put 440, 146.52 and 144 first and leave a blank row with MemUse false. Undo should be disabled at start, enabled after a sort, restore the original order and database values, then disable again. Channel 1 must refuse delete, move-away and replacement by a blank row. A PMG case with more than five ON should also be worth pinning.